When an admin takes a tracked part off and puts it back on several times before any training has started, it should simply end up attached again, with nothing thrown along the way. This pre-training interaction is not covered by tests today, so a regression could slip through unnoticed. We want a test that pins down this expected behaviour. Admins do rehearse part handling like this before running a training.

The existing test in this class covers time markers during an active training: it ticks the session and checks the saved TimeMarkerData entry for a tracked step. Nothing exercises a tracked part being handled before any training runs. In that state the marker bookkeeping probably has no active training to write into. That makes it a plausible place for a null reference or a stale-state exception when detach and reattach events fire. I want a regression test that drives the real input path instead of calling attach and detach directly. So I invoke TryingToManipulateStarted on the part's CustomGrabber, which needs a using for CalriNia.Assembly.InputFeatures. Each invocation counts as one touch.

I author the AssemblySequence_Latch training with Frame, Door and Pin, open the time markers, and pick ValidTimeMarkerTargets[2]. I mark it tracked and cast its TimeMarkableStep to Attachable. Four touches make off, on, off, on, and I tick the session twice after each one. I wrap the loop in Session.WithoutExceptions, which comes from the Tests.AresShell helpers, so any swallowed or logged exception fails the test. The loop count must stay even so that the final assertion, part.IsAttached, is true. If the test fails, the fix belongs in the production code.